In Venta Inmobiliaria, a reservation saved from a sale loses the sale's total once it is reopened from elsewhere. Opening it later through Reservas > Editar leaves the total empty, because that total is only there when the sale screen hands it over. The sale's follow-up activities also show in Agenda Unificada with no Responsable, so nobody can tell who wrote them. A reopened reservation should show the sale's total, and each activity in the agenda should name the user who recorded it. Both should be covered by a test.

Today FormVIReservaE fills its fields from the VELTEVIK_LlaveActual globals and then from Llena_Campos. When the sale screen opens it, the sale's total probably comes in through the form's Tag, which is the "240.180,00" string the test sets. When FormVIReservaB opens the same form from its Editar button, nothing carries the total, so TxtTotal stays blank. The seguimiento side has a similar gap. FormVIAdminSeguim's save sends Actividad, Estado and Notas but no user, so the agenda has nothing to show as Responsable.

For the reservation, I want the form to load the total itself, but only when Tag is empty. That way the sale screen's handoff still wins, and only the other ways in fall back to the database. I could add another LlaveActual global and set it in FormVIReservaB. That spreads the rule over each caller, though, and a new caller would hit the same blank. The sale's total already lives in VIAdmin, and TORVEREX_VIAdmin_Editar reads it by Cliente, Empresa and IdAdmin, so I reuse that procedure. If TxtIdAdmin is zero there is no sale to read, so I skip the query. If no row comes back or Total is null, the field stays empty. The value is formatted with "N2" so it matches the text the sale screen hands over.

For the agenda, the save in FormVIAdminSeguim passes VELTEVIK_Usuario as @Usuario. The stored procedure behind that save probably has to accept the parameter and store it. The procedure or view behind FormVIAgendaUnificadaB then has to expose it as the Responsable column. Both still need a look.

The test seeds a VIAdmin row with Total 240180. It saves a reservation from the sale path, with Tag set, and saves a seguimiento with a distinct activity. It then opens the reservation from FormVIReservaB on that idAdmin and captures TxtTotal through the Dialogos hook, expecting "240.180,00". Finally it checks that the agenda row for "Visita 9730" shows "ADMIN" as Responsable. The test's header comment also gains these two behaviours.